After a prestige, the skill tree's base skill should raise all damage by 10%, and the statistics pop-up should say so. That bonus must survive closing and reopening the game with local data kept, and count exactly once, never stacking on reload.

The base skill's damage bonus should show as "10%" in the statistics pop-up's all-damage-increase text right after a prestige. I suspect one of two faults. Either the bonus is never added to the global stats when the base skill unlocks during a prestige. Or it is added again on load, on top of stats restored from the save, so a reopened game shows 20% or more. The statistics pop-up is the player-facing figure, so I check there rather than poking at GlobalStatSystem. Whatever the fix, the skill's stat should come from one place: either the skill tree's saved state or the applied stats, not both.

The test reaches a prestige the way the other progression tests do. It calls IncreaseProgress(599), then PrestigeTests.Restart(), and reads the pop-up through AchievementTests.OpenFromMenu. Then it calls Reopen(keepLocalData: true) and StartGame() and reads the text again. It must pin exactly "10%" both times. That catches a missing bonus and a doubled one. I should still check whether other skills restored on load share the same double-apply path.